Several methods store a value in a local variable and return it on the very next line, without using that variable anywhere else. This adds noise and makes the code harder to scan. We want these methods to return the value directly. The behaviour and the results they produce must not change at all.

In the lower and upper spectrum measure checks, the method computes `results` and then builds a `Result` at level L1 from `testName`, `results` and `expected`. It assigns that to `r` and returns `r` straight away. The same pattern appears elsewhere. There is an L2 result built from a `StringBuilder` message, the `ConditionalSlc` call to `TestIfAThenIfBThenC`, `FldHasSubFields`, both `TestNameFormat` overloads, and the long ternary chains stored in `temp22` and `temp2`. In every case the local adds nothing: no debugging hook, no later mutation, no second use.

I'm inlining each one into a direct return, or in the `temp22` case into a direct assignment to `returnBool`. I'm not restructuring the conditions. The comment noting that one failed result covers both conditions is left as it is. Since the evaluation order and the constructed objects are identical, existing tests should pass unchanged. At most, a test could confirm that the L1 result for a value failing the mod-10 check is still Error with the same expected text.